Job 18 (Installation Diagram) has no end-to-end check, and the editor does not hold up when driven the way a user drives it. From the ribbon button, a user opens the editor, adds a second diagram, loads a background picture onto it, writes a new text template and picks it, then clicks Save and Close. Afterwards the document should hold both diagrams and the new template, and the background should be tied to the second diagram. I want that flow to work and to stay working, so regressions in this editor show up before users report them.

Two fields in InstDiaglam are declared but never assigned where they are declared: `_editContextMenuItemsText` (the dictionary of menu-item captions used when moving the selection) and `_tempSaveBGList` (the list of backgrounds kept so Cancel can restore them). If the constructor or load path doesn't fill them before use, the first lookup or Add hits Nothing. Loading a background or saving probably reaches `_tempSaveBGList` in just that state. I'll initialise both with New where they are declared. That is simpler and harder to break than tracing every path that might touch them first. I still need to check that no code later tests them against Nothing to mean "not yet set up", because that test would now never be true.

The `TextTempIndex` enum in GlobalModule puts TitleComment at 0, then Note1 through Note4, then Note8 and Free1. That doesn't fit a template list whose first entry is an ordinary note. So I'll make Note1 through Note8 run from 0 in order, with no gaps, and keep TitleComment and Free1 as aliases of Note8 and Note4. Existing callers keep compiling. I have to look at every use of TitleComment and Free1, because their numeric values change, and any index saved in a document under the old numbering would now point to a different slot.

The test belongs in ViewTests, next to the other UI flows. It drives the editor through ProgramUnderTest.WhenShown. The add and save toolbar buttons are only reachable through their `_addButton` and `_saveButton` properties via reflection. The dialogs are driven through their named controls: BackGroundDialog's insert and OK buttons, and TextTemplateDialog's edit box, save and OK buttons. The test selects tab 1 before loading the background, so the picture lands on the new diagram and not the first. It also seeds TextTemps(0) with a caption so the template list isn't empty.

The test asserts that the tab control shows two tabs and that the document has two InstDiaglams. It also asserts that a template captioned "Outdoor units on the roof" exists. Last, it checks that exactly one BackGroundObject has ToolMode InstrumentationDiagram, that its SystemKey equals the second diagram's Key, and that its OriginImageFileName is not empty.